In the artifact smithing panel (rank-up, combination and transcendence), the confirm action can fail silently. If the material in the slot is no longer valid for the current target, the result view still opens and the slots are still cleared, but no request goes to the server. The player sees a result that never happened and loses their selection. Changing the target also leaves the old material in place, which often leads to exactly this state. The wanted outcome: an invalid material is taken out, the player is told an item is missing, and nothing opens, is sent or is cleared.

The confirm path in this panel first calls ShowResultSmithing_Combination_Artifact, or ShowResultSmithing_Trans_Artifact in the transcendence branch. Only after that does it check the material against the target with IsCanArtifactMaterial_RankUp, IsCanArtifactMaterial_Combination or IsCanArtifactMaterial_Trans, and only a passing check sends Packet_ArtifactGradeUpReq or the matching packet. The comment says it plainly: if the check fails, no packet goes out but the slots are still cleared. So a stale material produces a fake result screen and an empty panel. The server never hears about it.

The main way to reach that state is the target selection handler. When a new item goes into _item_taget, the material in _item_material stays, even though it was picked against the previous target. When the newly selected item has a different p_uid from the current target, or there is no target yet, I want to empty the material slot. Reselecting the same item should keep the material, so I compare uids rather than always clearing.

I can't rule out every other route to a stale material, so I also guard the confirm itself. Before the result view opens, I run the same mode and check conditions the send uses. If neither the rank-up nor the combination case passes, I call _item_material.SetItem(null), show GT_ITEM_ERROR_NEED_ITEM, call UpdateInfo so the panel redraws, and return. The transcendence branch gets the matching guard with the Trans check. I thought about moving ShowResult after the send and leaving the rest alone, but the slots would still be cleared with no request made. Returning early is simpler and keeps the target selected. The later checks around the send then always pass and become redundant. I'm keeping them anyway to make the change small, and I'm updating the comment to describe the new behaviour.

Edge cases: the guard dereferences _item_material.p_item_info. I'm assuming the code before this point already makes sure a material is present, as the existing send checks also assume, but that still needs a look. Whether GT_ITEM_ERROR_NEED_ITEM exists in the game text table should also be confirmed. If the mode matches neither branch condition, the guard now returns too, which is the right outcome, since nothing would have been sent anyway.

Tests should pin down four things. Confirming with a mismatched material opens no result view, sends no packet, empties only the material slot and shows the message. A valid material still opens the result and sends. Picking a different target clears the material, and picking the same target again keeps it.